A local two-player duel cannot be played. The first time anything touches an atom button, the game throws NotImplementedException("Local two-player duel"). That covers setting or clearing its atom, resetting it for a new duel, hiding it after play, and refreshing it. Cloud and hand buttons need to show their atom's text. They should switch to the plural form when the next ender must be plural, and a played button should disappear and stay unusable.

Right now every method on AtomButton (SetAtom, ClearText, Resetup, OnHide) throws. So do most of Cloud and PersonController, which both call into it. The button keeps Used and an AtomHolder, but it has no reference to its text. I'll add a public Label Text field and set it where the button is built. SetAtom stores the atom in AtomHolder and writes atom.Text, or an empty string when there is no atom. ClearText nulls the atom and blanks the label. Resetup clears Used and re-enables the button. OnHide marks it used, disables it and deactivates its GameObject, so Cloud.SetInteractable can skip used buttons. I'm not tracking hidden and used as separate states.

Cloud.RefreshCloudToMatch passes only the plural flag on to each button. The texts have no gendered forms, so isMale is ignored. RefreshToMatch does nothing when there is no atom. It falls back to Text when TextPlural is empty, so an unset plural never blanks a label. PersonController.FixHandTextsFlip also uses Label, to align hand text by side. Tests should check the plural toggle and its fallback, that the label is empty after ClearText, and that a button hidden with OnHide stays non-interactable until Resetup.